The mystery bounty prize table popup breaks when it is opened a second time with a longer prize list than the first time. It tries to fill rows that were never created. When the new list is shorter, rows from the earlier showing stay visible. Each showing should display exactly the current prizes, up to the existing cap of 20 rows, and lay them out correctly.

Right now the popup sets maxCnt to the prize count, capped at 20. It creates boxes through createPrizeInfoBox only when prizeInfoBoxList is null or empty. On later shows it loops to maxCnt and calls initPrizeBox on prizeInfoBoxList[i]. If maxCnt is larger than the number of boxes already built, that indexes past the end of the list. If maxCnt is smaller, the extra boxes keep their old content and stay on screen. Positions are never recomputed either. That matters if getPrizeInfoBoxPos_ depends on the total count, which its (index, maxCnt) signature suggests.

I'll keep the reuse path rather than destroying and rebuilding the boxes each time. In the reuse loop, any index past the existing list gets a new box from createPrizeInfoBox, which probably places the box and adds it to the list itself; that still needs a look. Each reused box is activated, re-initialised, and repositioned with getPrizeInfoBoxPos_(i + 1, maxCnt). A second loop then deactivates boxes from maxCnt onward. Tests should open the popup with a short list, then a longer one, then a short one again. The checks are no out-of-range error, the right active count each time, correct positions, and rows capped at 20.